When the last data row runs past the bottom margin, the report ends without giving the totals their own page. A second print of the same report also lays out differently from the first when a custom title height is set. Every run of an unchanged report should paginate identically.

Inside the row loop, HasMorePages is set to true only while ReportRowCount < dt.Rows.Count. When the final row is the one that fills the page, no rows remain, so the flag stays false and the run ends. The footer never gets a page, even though it still has to be printed. At the end of a run the code also writes TitleHeight = 40. Later pages probably zero the working title height, and this reset wipes out whatever the caller set, so a second run with TitleHeight = 200 fits a different number of rows on page one. My fix is to set HasMorePages to true whenever the loop stops on a full page and let the footer branch clear it. I also restore the working iReportTitleHeight from TitleHeight instead of overwriting the property. While here, I size the title rectangle with iReportLogoWidth, the same width used for its left offset, and dispose of myPen and cellFormat.

The test needs one row taller than a page. It should check that every run gives two pages, with one row on the first page and none on the second. A second case with a 200-high title should show that two consecutive runs produce identical rows per page.